Dragging the bottom edge of the resizable control does nothing to its height. Instead, the right-edge splitter carries both the width and the height handlers. Users need the bottom splitter to resize the height independently, just as the right splitter already resizes the width.

In OnApplyTemplate, both template lookups ask for "PART_VSplitter". The height handlers, starting with ResizeHeight on DragDelta, end up attached to the same vertical splitter as the width handlers. Dragging the right edge therefore fires both the width and the height logic. The bottom-edge splitter has no handlers at all. The existing comment even admits the duplication. The fix is to look up "PART_HSplitter" for resizeHeight and to rewrite the comment so it states which splitter drives which dimension.

I still need to check that the template actually defines a GridSplitter named PART_HSplitter. If it doesn't, the null check quietly skips the wiring, and height resizing stays dead with no error. The width path should not change. A test should load the template, then confirm that a drag on the horizontal splitter changes only the height and a drag on the vertical one changes only the width.